Calling the end-game routine a second time while the end panel is already up sets time back to normal speed, so the game keeps running behind the panel. Separately, nearest-base lookups only re-randomize positions when bases are missing, and the base objects never get built. Repeated end calls should leave the game frozen, and base lookups should always have bases to work with.

Right now finishAndEndGame sets isBossDead to 2 and sets Time.timeScale to 1 before it checks EndGamePanelActions.create().isActiveAndEnabled. The early return stops a second save and a second panel. It does not stop the timeScale change, so any repeat call unfreezes a game the panel had frozen. The fix is to move the unfreeze below the guard, so only the first call, the one that schedules the delayed callback, touches time. I keep isBossDead above the guard because setting it again is harmless.

In the two nearest-base methods, the fallback runs when Game.game().basePosition or arrayBases is null, but it only calls Game.game().randomBases(). That probably leaves arrayBases null, and the loop that follows would then fail. Calling createBases() instead should fill both. I still need to check that createBases handles being called mid-game. A test should call finish twice and assert timeScale stays at whatever the panel set, and should call the nearest-base lookup with no bases and expect a valid result.